The menu's share button currently appears on iPhone as well as Android. Tapping it on iPhone opens no share sheet, so the player gets a button that does nothing. The button should show only on Android, and only for players above grade 10.

Right now `NativeShare.ShareEnabled` returns true for both Android and IPhonePlayer, and its summary says sharing is there on phones only. The share sheet actually opens only on Android, so on iPhone the menu offers a dead button. The fix is to narrow `ShareEnabled` to Android and update its summary so it says why: sharing exists where the share sheet opens. I'm not adding a separate per-platform switch or checking iPhone elsewhere, because the menu probably already asks `ShareEnabled` to decide whether the button shows. It's still worth checking that nothing else calls it expecting the iPhone case.

On the test side, the menu rule theory `ShareButton_OnlyOnPhones_AboveGrade10` is now misnamed, so I'll rename it to `ShareButton_OnlyOnAndroid_AboveGrade10`. I'll also add an IPhonePlayer case at grade 11 that expects the button hidden. That case pins down the new behaviour. The existing cases stay as they are: Android at grade 11 shown, Android at grade 10 hidden, and Linux at grade 11 hidden. They still cover the grade threshold and the desktop case.